Question popups such as 9999_4 open with a blank message: the text built for the message ID never reaches the window, because only one window type receives it. Every message window, questions included, should show its text. Pressing yes should also answer the window that asked.

Today the popup is opened through UIValOpen and the result is cast to CSMessageWindow_Type_1. Only when that cast succeeds does SetText receive the text from MakeMessage. Every other message prefab gets no text, so a question like "9999_4_popup" shows empty. I could give each window class its own SetText, or a shared base. But each message prefab names its text label after itself (9999_N_1_2_1_Label). So I can turn the prefab name into the label name by replacing "_popup" with "_1_2_1_Label", look it up with GetUIGameObject, and set the UILabel's text directly. That covers all types with no per-class code. I skip quietly when the window is null, the label is missing, or it has no UILabel. Type 1 probably follows the same naming, which still needs a check.

For a question to be useful, the confirm button must also reach the asker. OnButtonTouched has to call OnUpdateConfirm on the shown window opened last. That needs UIPrefabManager to track the order in which windows open. A test should open the g9_1 price refresh and check the question and button labels. Cancel should close the popup and leave the notice state set. Confirm should close it and clear that state.